The GestoreFramework data-access classes report caught exceptions to ClsException.GestException with error-type values that do not agree with each other. This file uses enumErrorType.ServerError. Sibling classes use eSistema or Errore. These names probably no longer match the enumErrorType members defined under Utilities.Utility, and that blocks compilation. The file also keeps an unneeded using for the Framework namespace. The goal is for every catch block across these classes to report the same valid error category, so the project builds again and logged errors can be sorted consistently.

Every data method in this class wraps its work in a try/catch. That covers GetDB, ValorizzaRecordByDB, Update, GetByPk, GetByCodice and GetAll. Each catch block passes ex.ToString(), enumErrorType.ServerError and the method name to GestException. After that, GetDB, ValorizzaRecordByDB, GetByPk and GetByCodice return null, Update returns -1, and GetAll returns collBackUp. The other GestoreFramework classes follow the same pattern but use eSistema, or Errore through an unqualified enumErrorType. Those names are probably out of date now that enumErrorType uses a single uppercase ERRORE member. That member is probably the reason this wider cleanup is happening at all, and I still need to look at the enum to confirm it.

The fix is to point every call at enumErrorType.ERRORE. I am keeping the qualification each file already uses, such as Utilities.Utility.enumErrorType here and the fully qualified form elsewhere, so each edit touches only the enum member. I considered adding aliases or remapping ServerError to a different member, but that would keep several names for one category. The goal is one category that all data-access failures share.

The return values in the catch blocks stay exactly as they are. That means null, -1, or collBackUp for GetAll. The method-name strings passed as the third argument also stay the same. I am removing the using Lanveren.BusinessObject.Framework directive. Nothing that remains in this file should depend on it, but I will confirm that by building, because a type resolved through that namespace would break. Another class similarly drops its using Lanveren.Model.BLL. Since more files are changing than the ones I am editing here, I also need to search for any leftover ServerError, eSistema or Errore references in the solution.

Testing a logging category is limited. A useful test forces a failure in one of these methods, for example GetByPk with a broken connection. It then asserts that the documented fallback comes back, null or -1, and that GestException receives ERRORE if the logger can be observed. The most important check is a clean build with no remaining references to the old member names.